Saving an invoice goes wrong on machines whose regional date format is not day/month/year. The order date, invoice date, challan date and LR date are picked in date pickers and should be stored as the calendar date alone, with no time of day. On such machines, though, the save either fails with a date-format error or quietly stores the day and month swapped. Invoices entered on any workstation should save the exact dates the user picked, whatever the Windows culture settings are, and still with no time component.

Right now the save routine copies four picker values onto ObjInvoice (OrderDate__IM_OrderDate, Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate) by formatting each DateTime with a fixed "dd/MM/yyyy" pattern and then passing the string to DateTime.Parse. The point of the round trip, as the comment says, is to drop the time of day. The trouble is that the format is fixed but DateTime.Parse reads the string using the current culture. On a day-first culture the two agree and it works. On a month-first culture, "05/03/2024" comes back as May 3rd instead of 5 March. A string like "25/03/2024" has no valid month-first reading and throws a FormatException. So depending on the day of the month, the save either stores the wrong date or breaks.

The real need is just to truncate to midnight, and DateTime.Date does exactly that with no string step, so no culture is involved. I could keep the string round trip and use ParseExact with the invariant culture instead, but that keeps a needless format/parse pair when the value is already a DateTime. Using .Date is simpler and can't fail. I'll also update the comment above the order date line, since it describes the formatting step and says the other date fields use the same one.

Edge cases: .Date keeps the Kind of the picker value, and the old Parse probably gave Unspecified. DateTimePicker values are normally Local. That should be harmless, but whatever maps ObjInvoice to the database deserves a glance to make sure Kind isn't used. The MasterLogString lines stay as they are. Two of them log the stored ObjInvoice values, so they now show the truncated date in the current culture's format. The LR date line still logs dtpLrDate.Value with its time, as it does today.

A test should run the save under a month-first culture such as en-US with a picker day above 12 and check that all four stored dates match the picked calendar date at midnight. A second run under a day-first culture should give the same result. The old code would throw on the first run. Other forms may use the same format-and-parse pattern, so it is worth a search, but this task is only about this save path.